In the game-mode menu, the local variables for the Horde and Retro entries have names that no longer match the modes: `survival` and `gldr`. Anyone reading or extending the menu setup has to work out which variable is which mode. Rename them to match the labels players see, with no change to what the menu shows or does.

The constructor builds one MenuEntry per mode. Each entry's Selected event is wired to a handler, and the entries are added to MenuEntries. Most variables are named after their label (battle, race, mineSweep, back), but the "Horde" entry is held in `survival` and the "Retro" entry in `gldr`. The handlers are already named HordeMenuEntrySelected and RetroMenuEntrySelected, so only these two locals are out of step. `survival` probably reflects an earlier name for the mode, and `gldr` is unclear. I'll rename them to `horde` and `retro` so each variable, its label and its handler agree.

This is a purely local rename inside the constructor. I need to update the declaration, the Selected subscription and the MenuEntries.Add call for each. The locals can't be seen outside this scope, so nothing else in the project should need touching. I'll still search the file for any later use of `survival` or `gldr`, such as in the demo-mode branch below. Entry order, text, descriptions and handler wiring stay exactly as they are, so the demo-mode layout described in the comment (Back at index 3 instead of 5) is unaffected. No behaviour changes, so there's nothing new to test beyond a clean build and a quick check that Horde and Retro still open their screens.